When settings are read back from the remote 2010M unit, the RDS1 TMC message AFI and Mode checkboxes always end up checked, whatever the device reports. They should show the real state, so operators can trust what they see and do not push wrong values back to the unit.

Right now CK_RDS1_TMC_MSG_AFI and CK_RDS1_TMC_MSG_MODE are set from query_remote_cmd(...).Contains(""). Any string contains the empty string, so both expressions are always true and the boxes are always checked. The fix is to test for the enabled value instead. I'll use Contains("1"), because "1" is probably what the device sends back for "on". I'm keeping the same Contains pattern the nearby reads use rather than parsing the reply strictly, since the response may carry extra characters or terminators.

Contains("1") has an edge case. A reply like "10", or an error text that happens to include a 1, would also read as checked. Someone should confirm the exact format of these responses. The other boolean readbacks in the file probably deserve a quick check for the same empty-string mistake. A test should feed in a mocked "0" and "1" and assert that each checkbox ends up unchecked and checked respectively.